Saving from the purchase order bulk-edit screen is unreliable. A new order added there should get the next number from the purchase order sequence, such as PO0002. A locked order that is edited in bulk should have its line changes saved and its on-order quantities recalculated. Deleting a line during a bulk edit should remove only that line's batch details and its share of the commitment, and leave the rest of the order's commitment in place. Today these saves do not keep order numbers and on-order stock correct, and they need to.

InsertPurchaseOrderHeader builds one batch. It declares @OrderNo, sets it from clsCommonFunctions.GenerateNumber for PURCHASE_ORDER, and appends clsPurchaseOrder.GetSQL_Insert_PurchaseOrder with "@OrderNo" passed as a third argument so the insert writes the number directly. That third argument no longer fits how the shared insert builder is used, probably because it changed alongside the single-order insert path. So I'll call GetSQL_Insert_PurchaseOrder with just the order and connection, then stamp the number with an UPDATE on PurchaseOrder keyed by @@IDENTITY. That leaves the builder with one contract for all callers, and the bulk path doesn't need its own variant. The UPDATE has to come right after the header insert in the same batch, so that @@IDENTITY still refers to the new header row. It's worth checking whether any trigger on PurchaseOrder inserts into another identity table, because that would move @@IDENTITY.

Both rollback calls, in the header update and in the line delete branch, go through clsPurchaseOrderLine.GetSQL_RollbackPurchaseOrderLines. As called today, they probably don't undo commitments for an order locked for bulk editing. The rollback then fails to clear the old quantities before the lines are re-applied, and the on-order figures come out wrong. I'll pass True as a new fifth argument from both bulk call sites so the rollback runs for these orders. I'll leave the default alone so other callers keep their current behaviour. The signature change itself happens in the line class.

Tests should use a seeded numbering sequence. One test locks an order, raises its line from 3 cartons to 5, and adds a new one-carton order in the same save. It should assert that the new order is numbered PO0002, that the edited order's SubTotal follows the new line cost, and that WMS_ProdWH OnOrderQty equals both orders' cartons in units. A second test gives each line its own batch detail, deletes one line in a bulk edit, and checks that only that line's batches and commitment go.